The headless game runner stops settling after a command too early. It also misses screen-change fades that are not on the main camera. Level tests therefore catch screens mid-transition or out of step. Commands should wait until every fade in the scene has finished, with a realistic upper bound.

Right now `Fading()` only looks at `Camera.mainCamera` and asks its `cameraFade` component whether `finishedFade` is false. If the fade sits on some other object, or there is no main camera during a scene change, the runner thinks nothing is fading and stops settling. `MaxSettleFrames` caps that settling at 2 seconds' worth of frames, which is probably shorter than some real transitions. I'll walk every object in `Host.SceneObjects` and report fading if any of them carries an unfinished `cameraFade`. This covers more cases than fixing the main-camera lookup would. I'll also raise the cap to 3.5 seconds, written as `7 * FramesPerSecond / 2`, which is 105 frames at 30 fps.

Because settling now runs until the level's fade-in completes, the level-start snapshot no longer shows the black fade `Texture`. The `LevelTests` assertion on it has to go. The "Reinforcements arrived!" label check stays. A test should confirm that a command leading to a screen change returns only after the fade finishes, and no later than the new cap.